The setup view models no longer build. They compare against enum members that the shared libraries do not offer: registry results are written as NO_ERROR and ERROR here, as Success and OK elsewhere. Connection-change and config-control notifications use old names such as Connected, Disconnected or AtmPlugin, and the ATM connection kind uses SER. The ATM general settings view model, and the view models next to it, should compile against the current enum names. They must keep reacting to the same server results, connection notifications, config-form changes and serial connections as before, so the setup tool can ship again.

Right now the ATM plugin view model uses ElleviaRegistryMacroResult.NO_ERROR and ERROR throughout. That covers the AtmLinkEnable setter, adding and deleting machines, ReadSettingsAtmPlugin, ReadAtmListSettings, UpdateAtmSettings, CreateAtmSettings and UpdateAvailablePorts. The neighbouring view models compare the same enum against Success or OK. Three spellings for one result can't all be right. The members the enum actually exposes are Ok and Error, so every comparison against the old names is a compile error, not a behaviour difference.

The notification handlers have the same problem. OnConnectionChangeEvent switches on ConnectionChangeType.Connected and Disconnected. The sibling view models use Disonnecting and PreConnection. The enum defines cctSelectedConnectionStatusChanged and cctSelectedConnectionChanged. ConfigControlType likewise names its members after the config forms, so AtmPlugin should be cctATMWPFConfigForm. I map the old "connected" case to cctSelectedConnectionStatusChanged and the "disconnected" case to cctSelectedConnectionChanged, the same way across all the view models, so they react to the same events. In this file both cases drop atmInterface, re-read the plugin settings and raise GCoreResources. Which case fires first therefore doesn't change the outcome here. I still want the other view models to match, so the mapping is predictable.

I considered adding aliases or extension constants that keep the old names alive. That would just be another set of names to drift from the real enums. The simpler fix is to use the members the enums really have, one rename per site, with no logic touched. The comparison operators stay as they are. For example, UpdateAvailablePorts still returns early on anything other than Ok. ReadSettingsAtmPlugin still selects the first machine only after ReadAtmListSettings returns Ok. The initial res in each method starts at Error, as ERROR did before. The delete, add and enable paths keep their success checks.

The connection-kind checks use AtmSettingsEnumeration.ConnectionKindType.SER in ReadAtmListSettings, UpdateAtmSettings, CreateAtmSettings and UpdateAvailablePorts. The member is Serial. The type name itself probably resolves ambiguously, since the using directives bring in more than one namespace. I pin it with a using alias to Ellevia.SetupVM.Helper.AtmSettingsEnumeration instead of fully qualifying four call sites. The serial-port logic doesn't change. A serial machine whose selected port can't be converted still returns Error without saving. Non-serial machines still send UNUSED_COM_PORT. The availability description is still fetched only for serial machines.

There's more to change besides this file. The tour and filter view models need the same result and notification renames. Their ConfigControlType checks move to cctTourConfigForm and cctFilterConfigForm, and the axis view model moves to cctAxisBwsConfigForm. Several of these files have using directives for namespaces they no longer need, and those probably need to go so the build stops pulling in conflicting types. The default branches of the switches stay as they are. I should still check the rest of the project for any other stale member names before calling the build clean.

For tests, the main thing is that the project compiles. Beyond that, a test should raise a ConnectionChangeEventArgs with each of the two notification types and assert that the ATM view model re-reads its plugin info. It should raise a ConfigControlChangeEventArgs with cctATMWPFConfigForm and assert a reload, while other control types are ignored. UpdateAtmSettings on a serial machine with an invalid selected port should return Error and make no server call. A successful GetAtmPluginInfo followed by a successful list read should leave SelectedAtm on the first machine in AtmList.